The course data viewer and the API log dialog still use placeholder and misleading control names: a sequencing grid named prtblah, a generic panel1, label1 and button1, a propertyGrid1 that holds attempt data, and a tab called tabCommited whose caption is "Attempt Data Set". The names make the forms hard to read, and tests look controls up by name, so they end up depending on meaningless strings. The controls should have descriptive names that match what they show or do, with behaviour and layout left exactly as they are.

Right now CourseDataViewer declares and builds its controls under placeholder names. The top docked panel is panel1. It holds button1, the Close button whose handler button1_Click only calls Hide, plus the combo box and label1, which reads "Activities". On the Content Package tab, grpManifest holds prtblah next to prtDelivery and prtControlMode. The selection-change code clears prtblah and later sets it to the activity's sequencing object, so that grid is really the sequencing grid. In the runtime data tabs, the second page is tabCommited with the caption "Attempt Data Set". Its grid, propertyGrid1, gets a local called commitedData, which is set from pHost.AttemptRuntimeData only when the picked activity is pHost.CurrentActivity. None of these names describe what the controls hold, and "commited" is both misspelled and wrong, because the data is attempt data.

The fix is a pure rename. The new names follow the prefixes the form already uses: pnlTop, lblActivities, btnClose with btnClose_Click, prtSequencing, tabAttempt, prtAttemptData, and a local attemptData. I'm renaming the field, the construction, the designer comment headers, the Name string, the Controls.Add calls, the SuspendLayout and ResumeLayout calls and the event wiring together. The designer Name property matters most here because tests find controls with Controls.Find and a name lookup. If I only changed the field identifiers and kept the old Name strings, the code would be tidier but the runtime names would stay meaningless, which defeats the purpose. I'm leaving the caption "Attempt Data Set" and the "Activities" label text alone, since users see those and they are already right.

Nothing about location, size, TabIndex, docking, anchoring or visibility flags changes. The same properties keep the same values under new names. The clearing logic stays the same too. The sequencing, control mode and delivery grids are still nulled before being filled. The attempt grid still gets null for any activity other than the current one.

The ApiLog form in rtehost has the same generic button1 Close button that only hides the form. I'm giving it the same btnClose and btnClose_Click names so the two dialogs match, which covers its field, designer block, Name string, Controls.Add and handler. eventLogViewer1 is also generic, but I'm leaving it for now to keep this change to the controls the tests and the task care about.

The tests that look things up by string must change in the same step, or they will fail with an index error on an empty Find result or a null lookup. The ApiLog test that finds "button1" and calls PerformClick, then asserts the form is hidden, should find "btnClose" instead. The course data viewer test that checks the sequencing grid is empty after switching the selection to "SCO1" should ask for "prtSequencing". I should also search the rest of the project for any other string lookups or designer resources that use the old names. A .resx or other code that reaches these controls by name would probably break silently.

The tests should pin down that the renamed Close button is still found by its new name and still only hides its form. They should also check that the sequencing, control mode and delivery grids are cleared when an activity without that data is selected. One more check worth having: the attempt grid shows data only for the current activity and is empty for any other.